The comment above the WaterStandard seed data in BaseDBContext is a long Chinese sentence describing the standard. We're trimming explanatory comments across the infrastructure code, so this one should just cite the standard, GB 5749-2022. No data or behaviour should change.

BaseDBContext seeds WaterStandard rows in OnModelCreatingPartial through HasData: turbidity, pH and so on, each with limits, a test method and an instrument. A long Chinese comment sits above that call, naming the drinking-water hygiene standard and saying these are its routine indicators. The same cleanup cuts comments elsewhere down to bare facts, for example the FlowRecord Type note and the run-time note in WaterElecUsedService. This comment should match: the standard code GB 5749-2022 is the only part a reader needs to trace where the seed values come from.

This edit touches only the comment. The HasData entries, their IDs and their values stay exactly as they are, so the seeded model is unchanged. Because of that, I don't expect any migration difference from this file, and no new test is needed. A build plus the existing tests is enough to confirm nothing in the seeding changed.